The DASOperationType enum carries about a dozen alias members, such as Query, SqlSelect, StoredProcedureOrFunction and StoreProcedure, which duplicate Select, Insert, Update, Delete and RunStoredProc. Callers mix these aliases freely, so one operation goes by several names. The enum should offer only the canonical members, and every caller should use them.

Today this file checks operationType == DASOperationType.StoredProcedureOrFunction when it adds output entries per XML result set. Its output switch branches on DASOperationType.Query and again on StoredProcedureOrFunction. These are only alternate names that equal Select and RunStoredProc, so the behaviour is right. The trouble is readability: sibling code uses StoredProcedure, SqlSelect, SelectQuery and others for the same values. Once the aliases leave the enum, these references stop compiling, so I replace each with its canonical member.

Because every alias has the same value as its target, the rename changes no behaviour. Keeping the aliases marked obsolete would be gentler, but the project seems to want a single clean set of names. Other callers also need updating, including the DASOperationType alias uses in sibling code, and any remaining references should be searched out. A test should confirm that Select and RunStoredProc still take the same output paths as before.